In the natureza de operação (NATOP62) listing, rows whose Codigo, ICMS_CST, PIS_CST or COFINS_CST is empty in the database disappear as soon as the grid loads, even when the user has typed nothing in those column filters. Only a non-empty filter should narrow the results, as the NaturezaOperacao filter already does. The default ordering is also unreliable. With no sort chosen, the newest records should come first, and that should still hold when the sort column sent is invalid. Today both cases sort by whatever column happens to be first in the select.

The list query builds its WHERE clause with one condition per column filter. Except for NaturezaOperacao, each condition has the form "@X IS NULL OR column LIKE '%' + @X + '%'". When the parameters are added, every column filter is passed as a string: a null search value becomes "", and anything else is trimmed. So the IS NULL branch never fires. An empty filter falls through to LIKE '%%', which matches any non-null value but not NULL, because NULL LIKE anything is unknown. That is why rows with a NULL Codigo or a NULL CST vanish when the user has filtered nothing. The NaturezaOperacao condition already has an extra "= ''" check and does not have this problem. The global @Search also compares against ''.

I could have fixed this on the C# side by passing DBNull.Value for empty values. But the SQL already has a working pattern in the NaturezaOperacao line. Adding "@X = ''" to the Codigo, ICMS_CST, PIS_CST and COFINS_CST conditions makes them consistent and keeps parameter handling unchanged. Keeping the IS NULL branch costs nothing and still covers a null value if one ever reaches the query. Whitespace-only input is trimmed to "" before binding, so it also counts as no filter. The comment above the parameter block claims an empty value "matches via LIKE '%%'", which will no longer be true. I will rewrite it to say that "" means no filter and that rows with NULL in the column are kept.

The ordering has a related problem. When the client asks for a column whose name is empty or contains characters other than letters, digits or underscore, the code falls back to "1". It does the same with "ORDER BY 1 DESC" when no order is given at all. That is an ordinal, so the result depends on whatever expression sits first in the select list. The comment promises "newest first", but that is only true if the first column is the id. The ordinal also silently changes meaning if someone reorders the select. The GUID case already maps to n.NATOP62ID. I will use that same id for the invalid-column fallback and for the default order, so both match what the comments intend. The id is probably unique, which also keeps OFFSET/FETCH paging stable across pages.

I will leave the validation of the sort column as it is: letters, digits and underscore pass through, and anything else takes the fallback. The DESC/ASC normalisation stays unchanged too. The comments beside the ordering code need small wording updates so they name the id and not the first column.

Each filter parameter is read through datatable.columns.Find(...).search.value. That still requires every named column to be present in the request, and the comment says so. I am not changing that here. The trailing "?? ''" after Trim() never applies, but it is harmless. The date filters and the {varias} and {descricaoExp} fragments are outside this change.

Tests should check the following. With empty column filters, a row whose ICMS_CST (and likewise Codigo, PIS_CST, COFINS_CST) is NULL is returned. A filter value of only spaces behaves like an empty one. A non-empty filter still matches by substring and excludes NULL rows. With no order requested, results come back by NATOP62ID descending. An order on a column name containing a disallowed character sorts by NATOP62ID in the requested direction. An order on GUID also sorts by NATOP62ID.